In the product-file branches of the inspection loop, the result of validating each PR file is kept in a variable named for AD (distributor) files. All three PR loops do this: the legacy "PR" + distributor id + year pattern, the ERP-code _PRODUCT.txt pattern, and the _PRODUCT file with the configured extension. Anyone reading or debugging this code is told the wrong file type and may assume copy-pasted AD logic is running. The variable names should match the file type being validated. Behaviour must stay exactly the same.

Today each of the three PR loops takes a FileInfo from the directory listing. It calls validateADPRFile, or validateADPRFileCSV for the FILEEXTENSION case, passing "PR" as the type. It stores the boolean in AD_Flag and, when it is true, logs and splits the file with splitFileDaywiseNewNaming when SPLITFILEPERIOD is "DAY". The validator is shared between AD and PR files, so the call is correct. Only the local name is misleading. It almost certainly came from copying the AD loop. That matters because the loops are long and nearly identical, and the flag name is one of the few cues to which branch you are in.

I'll rename the local to PR_Flag in all three loops. The name then lines up with the "PR" argument and with the "Perfect PR file" log text the second and third loops already use. Each declaration lives inside its own foreach body, so the rename is confined to that scope. It cannot clash with any AD_Flag in the AD loops, and nothing outside reads it. I considered dropping the variable and putting the validator call straight into the if condition. I'd rather keep the named boolean, though, so the shape matches the AD loops and a breakpoint on the flag still works. This follows the same clean-up going on elsewhere, where the file text was held in a variable called CurrentFileHashCode and a scalar query result in one called dt.

The first PR loop still logs "Perfect AD file" on success, while the other two log "Perfect PR file". That string is visible in log output, and someone may grep for it. So I'll leave it out of this pure rename and raise it as its own follow-up rather than quietly change log text here.

There is no behaviour to test beyond the build. The arguments, the branch condition and the split calls stay the same. A quick run over a folder holding each of the three PR name patterns should give the same split outputs and log lines as before. Compiling confirms no stray reference to the old name is left in those scopes.